The equipment-sizing code is cluttered with redundant casts: down-casts to types the values already have, and explicit numeric conversions that the compiler would apply anyway. They make the breaker, cable and neutral sizing logic harder to read. The code should be tidied with no change in behaviour.

In the breaker row conversion, the Icc and one-pole Icc values come out of the data row boxed as int. They are unboxed as int and then explicitly cast to double before going into cb.Icu.Value, cb.Icn.Value and cb.OnePoleIcu.Value. The unboxing to int has to stay, because the comment notes that unboxing straight to double would throw. The outer double cast is noise. If those Value properties are double, which seems likely, C# widens int to double implicitly, so dropping the outer cast gives the same number. I keep the comment because it still explains why the int unbox is there. The DBNull handling for CurveType stays as it is.

The same cleanup covers the related sizing classes. There I drop casts to CableMethodOfInstallation, NeutralCableNormativeElement, Cable, List<Solution> and ElectricalPropertyTyped<T>. Each removal is only valid if the declared type already exposes the member being used, so I need to confirm that the properties involved (MethodOfInstallation, CableNormativeElement, SolutionList and the like) are declared with those concrete types. Otherwise the build fails, or some other override gets picked. One case needs care. Where a property getter used "as CableMethodOfInstallation", a different installation-method type used to give null and then a null-reference failure; with the cast gone, that behaviour changes. I should check that the comment there is still accurate. A test should check that Icu, Icn and OnePoleIcu equal the integer column values, and that cable sizing results do not change.